Deleting a vertex from a shape part corrupts the geometry. Every X/Y point after the deleted one comes back as a copy of the deleted point instead of moving up to close the gap. The Z and M values do not show this. Removing a point from a line or polygon should leave the remaining vertices in their original order, with their coordinates and their Z/M values still matched. The file should also build cleanly against the project's current helper names and namespaces.

The point-deletion routine walks i from _pointIndex + _position + 1 up to _count-1. For each i it computes ptr for slot i and ptr2 for slot i-1. It then reads X and Y from ptr2 and writes them to ptr, which moves data up one slot. Because the walk goes forward, the first pass copies the doomed point into the next slot, the next pass copies that copy again, and so on. Every later point ends up holding the deleted coordinates. The fix is to swap the direction: read from slot i and write into slot i-1. With a forward walk that shifts points down correctly, because each source slot is read before it is overwritten. The Z and M handling probably already shifts downward, so X/Y should follow the same pattern. I'll check that part and the part-offset loop over _part + 1 to _lastPart to confirm they line up. Deleting the last point is a boundary case: the loop body never runs, which is fine.

While I'm in this file I'll also drop the LorlaRel.Utils usings. I'll switch the calls to transformPoint3D and floatMod, the names the helpers probably go by now. I'll keep the arguments as they are, including the ±4π offset passed with 2π in the arc-angle code, and I still need to check the signatures match. A test should delete a middle vertex from a part with points after it, and from a part followed by further parts. It should then check the X/Y order, the Z/M values against their points, the part offsets, and a deletion at the final vertex.